Clearing a markup line's pattern, weight or color after it was set, but before the markup has been drawn, throws a null reference error. Resetting these attributes at any time should simply drop the stored value without crashing, whether or not drawing has happened.

Each unset method checks whether its stored field (_pattern, _weight or _color) is non-null, clears it, and then calls into _lineSegmentKey to unset the matching attribute on the line segment. The existing comment already admits the flaw: the segment key is created in Draw, so before Draw has run _lineSegmentKey is null and the call throws. Setting an attribute and then clearing it before the first draw is a normal sequence, so this is a real crash.

The fix is to skip the segment call when there is no key. Clearing the field still has to happen unconditionally, and a null-conditional on the key is the smallest change. When Draw later runs, it probably reads the now-null fields and applies nothing, but that still needs a look. The same pattern appears in all three unset methods, so all three need it, and the comment should be updated too. A test should set then unset each attribute on an undrawn markup and expect no exception, with the field cleared.